On the exam class sub page, when no user is in session the page redirects to Login.aspx but keeps processing, so postback handlers can still run without a user. Separately, when the group lookup returns no rows, the group dropdown keeps stale items from an earlier binding. The request should stop at the redirect, and an empty result should leave only the "Select" entry.

In the no-user branch the page calls Response.Redirect with endResponse false. The comment assumes nothing else runs, but with false the page lifecycle continues, so a postback event handler can still fire after Page_Load with no user behind it. Switching to true ends the request at the redirect. That raises a ThreadAbortException, and it probably still needs a look that no surrounding try/catch swallows it. Wrapping every handler in its own user check would also work, but stopping the request once in one place covers them all.

In the group binding, the "Select" row with ID "0" is added only when dt has rows. Otherwise ddlGroup keeps whatever it held before, so a user could submit a group belonging to an earlier selection. I clear the items and add a single "Select"/"0" item in the else branch, which matches the placeholder value later Convert.ToInt32 calls already expect. Tests should cover an empty lookup leaving exactly one item with value "0", and a missing session user causing a redirect with no handler running.